When the tutorial menu is closed, its step sequence keeps running in the background, so hints and tutorial logic can go on acting after "END TUTORIAL" is logged. Leaving the tutorial should reliably halt the running tutorial sequence so nothing leaks past the exit.

On enter, the menu starts the tutorial with StartCoroutine(TutorialCoroutine()). On exit, it calls StopCoroutine(TutorialCoroutine()). That second call makes a brand-new enumerator that was never started, so Unity has nothing to match it against and the running coroutine goes on. HideAll hides the current hints, but the coroutine can probably show new ones or move the tutorial on later. The fix is to hold on to the Coroutine handle that StartCoroutine returns, in a field, and pass that handle to StopCoroutine on exit. Stopping by method name would mean switching to the string overload, which is fragile. StopAllCoroutines would also kill anything else this menu or its BaseMenuUI base runs.

Edge case: if exit is reached without enter ever running, the handle is null. StopCoroutine with a null argument may throw or log an error in Unity, so a null guard is worth checking. A test should show that after exit the coroutine stops advancing and no new hints show up.